The XML doc comments on FolderSnapshotItem carry "(#914)" tracker references in the UnsupportedReason parameter description and in the IsTracked summary. Those references mean nothing to readers who lack the tracker and will go stale. The docs should describe behaviour on their own, with no tracker numbers.

FolderSnapshotItem is a record in the FolderSessions services. Its doc comments explain that UnsupportedReason says why an entry can't be brought back, and that IsTracked says whether Zensavex can restore the entry from Save state and whether a live drift on it is worth quoting. Both sentences carry "(#914)". The marker adds nothing for someone reading the code. It only points at outside history, and it ties the API docs to a tracker that may move or close. I'm dropping the marker and leaving each sentence as it is otherwise, so the wording stays accurate.

This is a comment-only cleanup. The record's parameters and the IsTracked expression stay untouched, so behaviour doesn't change and there's nothing new for a test to pin down. Other files in the same area probably carry the same kind of reference. I'll search the project for "#914" and similar ticket tags and clear them in the same pass, so no tracker numbers are left in the source.